Several image-saving spots write a PNG through a file stream using a one-line `using` statement with its body on the same line and no braces. This breaks the project's convention of braced blocks, hides the stream's scope, and invites mistakes when someone later adds a second statement. Every such `using` should be a normal braced block across the codebase, with saving behaving exactly as it does now.

In this file, the cover-download paths and the thumbnail path decode a `Bitmap` or thumbnail `Image`. Each then calls `File.Create` and saves as `ImageFormat.Png` inside a `using` whose body sits on the same line. The code works. The stream is disposed right after `Save`. The problem is readability. The scope of `fs` is easy to misread, and anyone adding a line there could end up with code outside the `using`. I am rewriting each one as a braced block with the `Save` call as its only statement. Behaviour, file paths and the order of disposal stay the same.

I am not switching to a C# 8 using declaration. That would keep `fs` open until the end of the enclosing block, which changes when the file is released, and it may need a newer language version than the project targets. The same one-line form appears in the `VelbeNia` image helpers, so I am fixing those too, and I will search the rest of the project for other inline `using` bodies. No new logic needs a test. At most, a check that a saved file exists, decodes as PNG and can be reopened straight away confirms the stream is still closed.